Admin usernames longer than 8 characters cannot log in to the admin page, even with correct credentials. A failed login also leaves the browser on the old URL instead of taking it to index.aspx. The project also no longer builds with its obsolete `Prirario_PChome` import.

Today the login handler declares `@YX_AdminUser` as VarChar with size 8. A longer username is silently cut to 8 characters before the query runs, so it never matches the stored name. The password parameter is already VarChar(50), so I am sizing the username the same way. I still need to check the `YX_AdminUser` column width to confirm that 50 fits. I am also dropping `using Prirario_PChome`, because the page appears to no longer need that namespace.

When no row comes back, the page calls `Server.Transfer("index.aspx", false)`. That renders index.aspx inside the same request, so the address bar and any refresh stay tied to the login post. I am switching to `Response.Redirect("index.aspx")` so the browser makes a new request. `Response.End` right after it appears redundant, and I will leave it as it is.

A test should cover two cases. First, a username longer than 8 characters with the right password reaches the admin area. Second, bad credentials return a redirect to index.aspx.